Several order-related queries in this service fail as soon as they run against the db_sur database. The SQL they build has unbalanced parentheses: more groups are opened than closed, so Oracle rejects it, probably with a missing right parenthesis error. The result is that the screens and reports relying on these queries show nothing or throw an error. The same fault appears in six near-identical query methods. Each of them should produce valid SQL and return the expected orders, both with and without the optional order filter.

Each of the six methods builds its SQL with a StringBuilder. The tail is the same in all of them: the conditions boi.ORD_STS IN('E', 'D') and boi.ord_knd IN('A'), then the caller-supplied strWHereOrd fragment, then a single " )". The text is then run through an IDbContext taken from ObjectContainer under "db_sur". The opening part of each query starts two nested groups around this order block, probably a subquery wrapped inside another bracketed expression, but the tail closes only one. I still need to confirm the exact openings in each method. The one-paren shortfall I am fixing is at this tail.

The fix I prefer is to close both groups in the same statement that closes the first, so each method emits " ))". I could instead add a closing paren inside strWHereOrd, but that fragment is an optional filter assembled by the caller. The controller builds something like subOrdWhere from a date offset and leaves it empty when the offset is 0. Putting structural syntax into it would break whenever it is empty and would tie the controller to the query's shape. The paren belongs with the code that opened the group.

On edge cases, an empty strWHereOrd is fine. AppendLine still writes a blank line, and the closing parens follow it. A non-empty filter starts with AND, sits inside the innermost group, and is unaffected by the extra paren. Because the fragment is appended on its own line, a trailing comment in it could not swallow the closing parens. The six copies are textually identical, so all six must change together. I should also check any other methods in the file that share this tail, and any later clauses appended after the parens, to make sure nothing else assumed the old nesting.

A test should build the SQL for each method with both an empty and a populated strWHereOrd. It should assert that opening and closing parentheses balance, and that the statement executes against a test schema and returns rows for known E/D status, kind-A orders.